On Mono, the groupware folder picker does not return the folder the user picked. A user selects a Tobit or Exchange folder in the tree and confirms with OK, but the caller that reads the dialog's selected folder afterwards gets nothing back. Tasks therefore cannot be assigned source or target folders through the dialog. Whatever was selected when OK was pressed should still be reported after the dialog closes.

Today the SelectedFolder property reads m_TvGroupwareFolders.SelectedGroupwareFolder every time it is called. Callers read it after ShowDialog returns, when the form is already closing or closed. Mono's TreeView appears to drop its selection at that point, so the property comes back null even when the user picked a folder and clicked OK. The AfterSelect and DoubleClick handlers update the dialog's own state while it is open, but none of that state is what the property returns.

My fix is to record the tree's selection in a FormClosing handler, into a private field, m_SelectedFolderOnClose, and have the getter return that field, falling back to the live tree selection when it is null. The fallback keeps the property working while the dialog is open, before any close has happened. Taking the snapshot at FormClosing, and not in AfterSelect, means it holds exactly what was selected at close time, including the case where nothing was selected. Cancel also fires FormClosing, so a selection still gets recorded then. The callers probably check DialogResult before reading the property, and I should confirm that. A test should open the picker, select a Tobit folder, press OK and check that the picker returns that same row. It should also check that pressing Cancel returns null. The same path needs covering for an Exchange folder, including one created inside the dialog.